The cloud save serializer reads the doll/upgrade values through an opaquely named path, `main.LAOGMEIBFLL.GMNGHHLOEDL`. The rest of the code reads the same array under several other names. Saving should use the one shared, readable accessor for these values, so that save and load refer to the same data.

Right now the serializer loops over `DataMgr.Instance.main.LAOGMEIBFLL.GMNGHHLOEDL`, casts each element to int and appends it to `cloudParserData.dollArr`. The load side writes `dollArr` back into the same array. Other code reads it for fever duration, booster times and labels. Those readers currently go through a mix of names: `hairCutDollBox.hairCutDoll`, `levelData.lvUp3`, `upgradeData.levels`, `upGrade.mnigb` and others. All of them are being moved to `main.Wealth.Values`. This serializer has to follow, or it would be the only place still reaching through the old unclear member.

I'm keeping the loop shape and the (int) cast exactly as they are. The loop bound should come from `Wealth.Values.Length`, the same array it indexes. The loader indexes by `dollArr.Count`, so save and load still line up only if both touch one array. That array is `Wealth.Values` once loading moves to it too. A round-trip test should save, reload and check that every `Wealth.Values` entry survives, allowing for the truncation to int.